The recipe details view model is hard to read because of placeholder names. The `OnHideImages2` message handlers take a parameter called `iii`. The ingredient parsing code uses `_rgxt_`, `_ingInst` and `_I` for the current section's HTML and the section being built. Neighbouring view models and pages have the same kind of names.

Anyone maintaining the ingredient-section logic has to decode these names before they can reason about it. I want the names to say what the values are. Behaviour must stay exactly the same: the same sections, the same section names, and the same dropping of empty sections.

This view model subscribes to "OnHideImages2" in two places. Each time it passes a lambda whose string parameter is called `iii`. The body never uses that parameter; it loops over `Steps` and sets `HasImages` to false on each step. Since the argument is only the message payload and goes unused, I'll rename it `message`. The same rename applies to the "SearchMore" and "FavouritesLoaded" subscriptions in the other view model and page, so all subscribers read alike.

The ingredient parsing is where the names do real damage. When h4 headings exist, each iteration cuts a substring of `tmpTxt`. The substring starts at the current heading's `Index` and ends at the next heading's `Index`, or runs to the end of the text for the last heading. That substring is stored in `_rgxt_`. A `RecipeIngredients` called `_ingInst` is then filled. Its `SectionName` comes from `rgxIngReadSubHeadings` run through `HtmlToPlainText`. If the match is null or empty, it falls back to "Ingredient set N", where N is `Ingredients.Count + 1`. Its list is made of trimmed plain-text `rgxLi` matches. It is added to `Ingredients` only if that list is non-empty. When there are no headings, the fallback branch builds a single `_I` named "Ingredients" from every li in `tmpTxt`, with the same emptiness check.

I'll rename `_rgxt_` to `sectionHtml` and both `_ingInst` and `_I` to `section`. One name for the same concept in both branches makes the parallel easy to see. The two `section` variables live in separate scopes, one inside the loop's try block and one in the fallback block, so there is no conflict.

I considered pulling the shared li-collecting and add-if-non-empty logic into a helper, because the two branches clearly duplicate it. I'm not doing that here. The goal is clarity with no change in behaviour, and a pure rename keeps the review trivial. Restructuring can come later as its own step. For the same reason I'm leaving the `Convert.ToString` calls and the redundant null check on a list that was just created exactly as they are.

Beyond the parameter renames, the related renames in other files each need every use updated. `bsObj` becomes `TagsData` both as a field on the tags page and as a static property on the helper class. Every reference in `ResolveTagName`, `LoadTagsData` and `SetupTrendingCuisinesImages` has to move with it, and so does the doc comment that mentions it. `LoadFavourite1` becomes `LoadFavouriteSync`. `na` becomes `OnFavouritesLoaded`. `TransformedPosts` becomes `post`. I need to grep the whole project for remaining callers of `bsObj` and `LoadFavourite1`, including any XAML or binding references, because a missed one will either fail to compile or silently break a binding. The message name strings themselves must not change, or publishers and subscribers stop matching.

Testing should pin the parsing output rather than the names. With two h4 sections that both contain li items, `Ingredients` should hold two entries with the expected names and items. A section with no li items should be dropped. A heading without a sub-heading match should get the "Ingredient set N" name. HTML with no headings should produce one "Ingredients" section. Sending "OnHideImages2" should still clear `HasImages` on every step.